In the mini-pet inventory expansion popup, the purchase path keeps the store row's "idx" value in a local variable called `uid`. That value is not a user or unique id. It is the index of the store entry in `static_tbl_minipetstore`, and it is what gets passed to `ExpandMiniPetInventory`. The misleading name makes the purchase flow harder to review and invites mistakes. The local should be named for what it holds, and the behaviour must stay exactly as it is.

When the buy button is pressed, the popup reads three values from one row of `static_tbl_minipetstore`: "cost", "buyType" and "idx". It uses row 1 for the first step. It uses row 2 when `miniPetInventoryCount` equals row 1's "amount" (plus a further condition I should re-read before touching anything). If `checkEnoughAsset` passes for that buy type and price, it calls `CBuyManager.Instance.ExpandMiniPetInventory` with the "idx" value and `OnExpandMiniPetInventory`. Otherwise nothing is sent and the popup stays open.

The problem is only the name. The "idx" value sits in an `int` called `uid`, which reads like a user id or a unique item id. It is really the store-table index the server uses to pick the expansion step. I'll rename it to `storeIdx` in the declaration, in both branch assignments and in both calls. I'm not reshaping the branches into a shared helper. The duplicated row 1 / row 2 blocks are tempting to fold together, but that would change structure. Any change to the step-ordering conditions belongs in separate work, not in a naming pass.

Nothing else in the method reads the variable, so the rename is local. The `else` fallthrough stays as it is. The nearby popups, such as the daily check, congratulation and result screens, are getting the same kind of local renames, so this fits that cleanup. No test should see a difference. A check that the first and second steps still send row 1's and row 2's "idx" to `ExpandMiniPetInventory`, and that an asset shortfall still sends nothing, would pin down that behaviour is unchanged.